The generated wrapper classes, such as RendContext, Ray, Edge and Quat, carry redundant casts in their dispose and unwrap paths. These are an explicit void* before NativeMethods.Delete and an extra (object) hop before casting to the IUnmanagedContainer interface. The generated output should be free of this noise so it reads cleanly and diffs between regenerations stay small.

Right now the disposal path calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and the pointer is non-null. The unwrap helper casts Implementation to (object) and then to IUnmanagedContainerRendContext before calling unmanagedRendContext(). A typed pointer probably converts to void* implicitly in C#, so the first cast is probably unneeded, though I still need to check Delete's parameter type. A cast to an interface from an already reference-typed Implementation also needs no object hop. The behaviour should be identical. I'm keeping the (object) before the IImplementable cast on managed, because that one may matter depending on managed's static type.

The same pattern appears in every generated wrapper, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum. The fix belongs in the generator template rather than in hand edits, so all the classes change together. The check is that everything still compiles and that disposal still frees the native object exactly once.